The dashboard export handler no longer builds. It imports SelraNia.Server.Data.Dashboard.WebModal and SelraNia.Server.Logic.GridLogic as namespaces. In the reorganised server code, WebModal is a class in SelraNia.Server.Data.Dashboard, and GridLogic is a class in SelraNia.Server.Logic. Exporting a dashboard view, whether as data or as the Excel step behind a PDF, must keep working as before. The handler needs to compile against the new layout, and its behaviour must not change.

The handler builds an export stream in two places, and both call ReportsModal.ExportReport. The first call runs when DashboardMaxEntries is above zero and the number of document IDs equals that limit; in that case it passes the whole view. The second call runs if ms is still null, and it passes the explicit docIDs and teamID. Both calls pick ExportFormat.Excel when the export type is PDF, and ExportFormat.Data otherwise. The bare ReportsModal name resolves only because of the using directive for the SelraNia.Server.Data.Dashboard.WebModal namespace. The handler also imports a SelraNia.Server.Logic.GridLogic namespace. With WebModal and GridLogic now classes, both directives point at things that are no longer namespaces, so the file stops compiling.

The GridLogic import I simply drop, since nothing left in this handler appears to need it. For WebModal, I turn the directive into a using static on the class. That keeps any other members this file uses from WebModal reachable without a prefix. For the two export calls, I write WebModal.ReportsModal.ExportReport in full. The file still imports both SelraNia.Server.Data.Dashboard and SelraNia.Server.Data.Dashboard.BusinessLogic, so a bare ReportsModal could probably resolve to the wrong thing or turn out ambiguous. Spelling it out makes the target explicit. I leave the arguments exactly as they are: viewID > 0 ? viewID : 0, the viewID > 0 flag, ignorePermissions, and the trailing false or teamID.

Other callers that import these old namespaces probably need the same treatment; that needs a look across the project. A test should check that exporting at exactly the DashboardMaxEntries count still goes through the view-based call. It should also check that other counts, or a zero limit, fall back to the docIDs-based call with teamID. Finally, it should check that a PDF request still produces the Excel format rather than Data.